When building the export table fails partway, the method swallows the exception and hands back a table with columns but no row, so callers can't tell a failed export from a real one. Failures should reach the caller instead of being silently hidden.

Today the method in BL.CPQ builds dtExport and adds the single row dtrow1 only after the unit columns are filled. Any exception before that lands in an empty catch (Exception) block, execution falls through past the finally, and the trailing return dtExport hands back a table with its columns and no row. The finally also calls dtExport.Dispose() on both paths, so even the success path returns a disposed object. The empty catch is the real problem: a caller has no way to tell a failure from an empty result.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace, rather than deleting the try entirely, since the finally still needs to run. The dispose-then-return behaviour on the normal path stays as is; I'll only update the comments to say the exception is passed on. With the catch rethrowing, the trailing return after the finally is probably unreachable, and the compiler may warn about it. Callers that relied on getting a half-filled table probably need a look. A test should force a failure while filling the unit columns and assert that the exception reaches the caller instead of a table with no rows.